The item list, settings and EPG code hard-code Windows-style backslash paths and separators, which breaks settings, the EPG cache and executable lookups on systems where "\" is not a path separator. The app should find its settings and guide files the same way on every platform. The cached EPG guide also seems to be downloaded again on every open, even when today's copy exists; it should be reused. Item creation should accept calls that give no text or background colour, and the font and message-box calls here should match what the rest of the form now uses.

This part of Inicio reads settings through Leer_Settings and Escribir_Settings with relative paths such as "Archivos\Opciones.PELLAREL" and "Archivos\EPG_Config.PELLAREL". It caches remote guides under "EPG\" plus an MD5 of the link, and in Finalizar_Todos_Los_EXE it finds file names by searching for the last "\" in Ruta and in Application.ExecutablePath. All of that assumes Windows. Elsewhere a "\" is an ordinary character in a file name, so the settings lookups miss their files and the last-separator search returns -1. I am switching the relative paths to "/", which Windows file APIs also accept. For the separator searches, which parse paths the system hands back, I am using IO.Path.DirectorySeparatorChar rather than a literal, so each platform looks for its own separator.

In BW_EPG_DoWork, the stored link ends with "[PELLAREL_EPG_UPDATE_DATE=yyyyMMdd]". The code removes everything up to the marker's index plus 21, and the comment claims 21 is the marker's length. It is not: the marker is 26 characters long. So the extracted stamp probably still starts with "DATE=", never equals today's yyyyMMdd, and the guide is fetched on every open. I am measuring the marker's length in code instead of using a hand-counted number, and fixing the comment so it no longer gives a count. The same literal is used to cut the link afterwards, so both stay consistent.

For the fonts, Fuente_x and bto_EPG.Font are built straight from CONTENEDOR_FUENTES_CUSTOM.Families(0). I am building them from a FontFamily looked up by that family's name. That depends on the family being resolvable by name once it is loaded, which probably holds for how the collection is filled, but I still want to confirm where CONTENEDOR_FUENTES_CUSTOM is loaded. If name lookup fails, the FontFamily constructor would throw an ArgumentException, and neither font, nor the EPG glyph "&#xE8B5;", would be created.

AgregarItem_ListaActual gets optional Color_Fuente and Color_Fondo. In VB, Nothing for a Color is Color.Empty. The body of the sub still needs a look to make sure an empty colour is treated as "use the default" and is not assigned as a literal ForeColor or BackColor that turns out invisible. The positional order of parameters is unchanged, so existing callers keep working. Msgbox_Custom_ThreadSafe now calls MsgBox_Custom.AbrirMsgBox, the same entry point the new navigation code uses, still inside THREADSAFE_CALL so BW_EPG can use it. The old Msgbox_Custom helper's remaining callers need checking.

There are edge cases around mixed separators. If Ruta ever arrives built with "/" on Windows, searching for DirectorySeparatorChar, which is "\" there, would miss it. INDICE_ULTIMA_BARRA is computed from Ruta, and its uses still need a look. Other files in the project still carry "\" paths, and the logo code joins url_trabajo_app, now defaulting to Application.StartupPath, with "/Archivos/…". A search for remaining backslash literals is worthwhile.

Tests should pin down several things. Parsing "link[PELLAREL_EPG_UPDATE_DATE=20240101]" should yield exactly "20240101" and the bare link. A guide with today's stamp and an existing cache file should not be downloaded again. Definir_Tamaño_Items and Definir_Estilo_Items should read the same values they did before on Windows. Finalizar_Todos_Los_EXE should still skip the running program's own executable, on both Windows and Linux paths.